In the export-to-database wizard, clicking Next on the server selection page after clearing or leaving connection fields incomplete does not show the "please set connection info" warning if an exporter was built earlier. The wizard carries on with a stale connection. Incomplete fields should always block progress and show the warning, whatever was entered before.

Right now BuildExport only assigns _exporter when GetConnectionString returns a non-empty string. When the string is empty it leaves the field alone, so any exporter built on an earlier Next click stays in place. wizardControl_Step1_NextClick checks _exporter for null to decide whether to warn the user. That means a user who filled the fields once, went back and blanked some of them gets past the check, and the old exporter with the old connection string is used. The comment in the handler even describes this as the behaviour, but it is the bug.

The simplest fix is to reset _exporter to null at the start of BuildExport, before the empty-string check. Every call then reflects only the current fields. I prefer this to adding a second validation in the click handler, because the null check stays the single source of truth. I'll update both comments to match. I should also look at other callers of BuildExport or readers of _exporter to confirm none rely on the old instance surviving an incomplete call. A test should build once with complete fields, clear a field, call again, and expect _exporter to be null and the warning path to be taken.